The horizontal slider draws wrong: the line ends up in the thumb's colour and is painted over the thumb, so the thumb is partly hidden and takes the wrong colour. The line should keep its own colour, and the thumb should sit on top in colorThumb.

Right now the drawing method in DrawHorizontalSlider paints the thumb first, using the white texture at valuePosition, in whatever GUI.color is already active. That is probably the line colour set earlier in the method. Only after that does it switch GUI.color to colorThumb, and then it draws the line. So the colours are swapped: the thumb gets the earlier colour and the line gets colorThumb. Because the line is drawn last, it also crosses over the thumb.

I want to reorder the steps. The line goes first, in the colour already active. Then GUI.color becomes colorThumb, and then the thumb is drawn. That fixes the colours and the layering in one move, and the rect maths stays the same. I could instead save and restore GUI.color around each draw, but that is more change than this bug needs. The method still ends with GUI.color set to colorThumb, just as it does now, so any caller that depends on that sees no difference. Callers are still worth a quick look. A check should show the thumb drawn above the line in colorThumb, including at the ends where valuePosition is 0 or rect.width.